When the updater runs the installer/update executable, the user-data argument is passed unquoted, so a value containing spaces is split into several arguments and misread. Also, if deleting the update result file fails and no logger is configured, the failure surfaces as a null-reference error instead of the original exception. Both should behave correctly.

In the launch path, the else branch builds exargs as "/S /manifest \"{0}\" /userdata {1}". The manifest path is quoted but m_UserData is not. Any user data containing a space, such as a path under a folder with spaces, reaches the child process as separate tokens, and the receiving side probably sees only the first one. The fix is to wrap {1} in quotes. Escaping spaces some other way would depend on how the receiver parses its command line, so quoting is the better choice. The sibling updater's "/udata {1}" argument has the same flaw and needs the same quoting. A value that itself contains a double quote would still break, and that is worth checking separately.

In the catch block around deleting UPDATERESULTFILE, m_Log.Log is called without checking for null. If no logger is set, the catch itself throws a NullReferenceException and hides the real deletion error. I guard the call with a null check and keep the rethrow. A test should cover user data containing spaces and a failed deletion with a null logger.